In the dormitory room setup, the local that counts taps on the NPC is named `time`. Readers take it for a timer or a duration, when it only counts taps toward the voice line that plays on every third tap. Give it a name that says what it holds. Behaviour must stay exactly the same: the same expression changes on each tap and the same voice cadence.

The room setup declares a local `int time = 0` just before it builds `mActorCont` and `mNpc`. The tap closure captures it. Each tap changes the face, increments the counter, and once it is `>= 3` stops any running `mPeiYinTask`, starts a new sound task from `SoundIEnumerator`, and resets the counter to 0. The existing comments already say "tap counter", yet the name `time` hints at elapsed time. Nearby code uses a `t` prefix for locals such as `tCVLab` and `tActorData`, so I'll call it `tTapCount` to match.

This is a pure rename. The declaration, the increment, the comparison and the reset inside the lambda all have to change together. Nothing outside this method should refer to the variable, because it is a local that only the closure captures. It is still worth searching the rest of the method for any other use of `time` that the rename could miss. The counter still starts at 0 each time the room opens and still plays a voice on every third tap, so there is no new logic to test. A quick manual check that the third tap plays a line, and the first two do not, is enough.